The GroupOld component is cluttered with casts that do nothing: values already of the right type are cast to object, Vector3 or UnityEngine.Object before use. This makes movement, cleanup and per-member loops hard to read and hides the few conversions that matter, such as the runtime coercion of list entries and the bool checks on Unity objects. Please strip the redundant casts so the code reads like ordinary C# while behaving exactly as it does now. The same tidy-up is under way in other scripts, and this class should match them.

GroupOld walks its member lists with hand-written enumerator loops. Each pass takes enumerator.Current, wraps it in an explicit cast to object and coerces it to GameObject or Transform, and most then call UnityScript.Lang.UnityRuntimeServices.Update with the member cast to object again. The movement code casts Velocity * Direction to Vector3 before passing it to transform.Translate. The cleanup loop casts t.gameObject to UnityEngine.Object before calling Destroy. None of these casts changes a type. Current already yields an object, a GameObject or Transform converts to object implicitly, a GameObject already is a UnityEngine.Object, and a scalar times a Vector3 is already a Vector3 (Velocity is probably a float).

The problem is readability, not behaviour. With identity and upcasts on nearly every line, the casts that do real work get lost. Those are the ternaries that fall back to Boo.Lang.Runtime.RuntimeServices.Coerce when an entry is not already the expected type, and the (bool) casts that use Unity's object truthiness to skip destroyed members. I want those to stand out, so I'm removing only casts that convert a value to a type it already has or to one of its base types. I'm leaving every Coerce ternary, every (bool) test, the UnboxInt32 and InvokeBinaryOperator calls, and the (int) cast on diff.magnitude, because each of those does something.

I could go further and turn the loops into typed foreach statements, or swap the late-bound GetProperty reads of MoveRange and AttackRange for direct component access. I'm not doing either here. A foreach would drop the Update calls and the explicit enumerator, and several loops track an index alongside enumeration (Empty, RemoveAt) in ways that need separate scrutiny. Typed component access would change which fields are required on ArmyController and Fighter. This pass is meant to be provably equivalent, and the same narrow rule applies in the other classes getting this cleanup, such as ShipStats and RandomShipEncounter.

Removing an argument cast can change which overload the compiler picks, so that is the edge case to check. Destroy with a GameObject still resolves to the single-argument overload taking UnityEngine.Object. Translate with a Vector3 still resolves to its Vector3 form. UnityRuntimeServices.Update is the one I need to confirm. If it has only an (IEnumerator, object) signature, passing a GameObject or Transform binds to the same method. If some overload took a more specific type, the call could silently move to it, so I'll look at its declaration before relying on this. Assigning enumerator.Current straight to an object local is fine whatever Current's static type is.

Nothing outside this file should need to change. Every method signature, field and message name stays the same: StopMoving, SetSpeed, MoveDestinationTexture, SetTargetDirection, GroupAttack and the rest. Members and the components they carry see identical calls. The only thing to keep in step is the style, so this class reads the same way as the sibling scripts in the sweep.

Since the intent is zero behavioural change, the test is a baseline comparison. The project should compile cleanly with no new warnings or ambiguity errors around Update, Destroy or Translate. In play mode, a group should still move toward TargetDestination. Destroyed members should still be skipped or removed from GroupList and Target. The move-range and attack-range averages should sum only live members. Formation and free moves should still send the same messages with the same positions and rotations. The closest-enemy search should still pick the nearest live target. Any difference in those results would mean a cast I treated as redundant was actually selecting an overload.